The code-built scenes are missing parts the game's controllers expect. The mail and marriage screens cannot be opened at all, and the top bar's mail button has nowhere to go. The chat panel has no send button, no channel tabs and no container around the private friend picker. The contacts panel has no separate pages for friends, blacklist and guild. The shared UI has no item tooltip. Those controllers probably fail or do nothing when they reach for these objects. The scenes should contain everything the controllers touch, so that chat, contacts, mail, marriage and item tips all work.

Right now the registration method lists the store, VIP and smithy scenes, among others, but has no entry for mail or marriage. The chat controller's block sets the input, the friends button, a messages panel with a draggable label, a FriendsGrid hung directly off the controller, and a CopyFriend row. The contacts block sets three tabs, four grids parented straight to the controller, the CopyGO row and the friend dialog. The shared UI ends with the pay panel. Any field that the chat or contacts controller reads beyond these is left unassigned. Probably that is why the send button, channel switching and page switching break when the scene runs.

The cause is that these scenes are built by hand in code. Each serialized field the editor would have wired has to be wired here too, and several were never done. For chat I need SendGO as a button carrying UIButtonSound, since the controller probably plays a click sound on it. I also need the five channel tabs: ComprehensiveGO, WroldGO, SociatyGO, SystemGO and PrivateGO. The spelling of WroldGO is unclear, but it has to match the controller's field name exactly. The friend grid moves under a FriendsPanel object so the private channel can show or hide the whole picker rather than just the grid.

For contacts, the controller probably toggles whole pages, not grids. So I'll build MyFriendsMainGO, MyBacksMainGO and MySociatyMainGO as page objects and move the grids under them. The friend list sits in a child that carries a TweenScale, because it opens with a tween. The recent-contacts grid stays directly on the friends page. The blacklist grid goes inside a UIDraggablePanel object, MyBacksMainDragGO. CopyGO gets UIDragPanelContents so that rows cloned from it can drag their panel. Wrapping the existing grids keeps their names and field assignments, so code that looks them up by field still works. Only their parents change.

The mail and marriage scenes are large, and so is the tooltip. I'd rather put them in their own partial file alongside this one, next to helpers like a text input, a one-slot storage and a mail row. Cramming them into this file would make it much longer. This file then only needs two registrations and a call to Tips(ui) after the pay panel. Placing the tooltip in the shared UI means any scene that builds that UI gets a tooltip, parked off screen until an item is tapped. The mail button in the top bar is being wired to a click handler as well, so the mail scene has to be registered by name.

There are some edge cases to watch. The tab helper returns a GameObject, and the controllers presumably store these as GameObjects; that needs a check against their field types. The TweenScale on the friends child should not start playing by itself, or the list will animate on load. That needs a look at its default state. Moving grids under new parents changes their transforms, which matters if the controllers reposition grids relative to the controller.

A test should load the chat and contacts scenes and confirm that every field named here is non-null and sits under the expected parent. For example, FriendsGrid's parent should be FriendsPanel and MyBacksMainGridGO's parent should be MyBacksMainDragGO. SendGO should carry UIButtonSound and CopyGO should carry UIDragPanelContents. A test should also check that EmailScene and MarryScene resolve through the host, and that a Tips object exists in the shared UI.